Divisions are built in two places in the user data code, and the two disagree. Player divisions made at load never get their index or dominion set. Enemy divisions hard-code dominion 1 and wire their lead unit by hand. That makes it easy for new division state, such as summed attributes and resistances, to go missing on one side. Both sides should build divisions the same way and come out fully and consistently initialised.

Today the player loop makes a bare DivisionData, copies the unit's unique and writes unit n into the lead slot of every page, then appends it. It sets neither index nor dominion. The enemy path sets index from divisions.enemy.Count and dominion to a literal 1. It fills the divs pages, sets units[MIN_DIVISIONDATACONTROL_DIVISION] and ud.DIVISION by hand, and after CalcStatusBase(dd, true) it copies hp.max and mp.max into now. The divisions collection now offers AddDivision(dominion, unique, udIndex). It sets index and dominion, appends to the right side, then puts the lead in on every page through SetDivs, so I route both paths through it.

The enemy path passes ud.dominion and ud.index. I still need to confirm that ud.dominion is set to the enemy value before this point. I also need to check that SetDivs fills units and the ud.DIVISION back-link the way the hand-written lines did. If it does not, the enemy lead loses its link. The append has to come before SetDivs because the slot is looked up by index. legion and partyIndex stay set by the caller, since AddDivision knows neither. The manual HP/MP fill can go because CalcStatusBase with recalc already fills both, and it now also sums attribute and resist. CreateUnit is only used inside this class, so I make it private. I need to check that nothing outside calls it.

Tests should check that player divisions made at load have their list position as index and the player dominion. They should check that an enemy party's divisions start with full HP and MP and summed attributes, and that each enemy lead unit points back to its division.